The tests wait for the end of a run on the virtual CPU in two different ways. The shared fixture's run-and-wait only polls the status run flag, with an optional timeout. A private helper in one test class also waits for the CPU's own run bit and the master's previous-run flag. A test that uses the fixture can therefore start its next program, or read results, before the CPU has truly stopped. There should be one reliable wait that every test uses. The temporary install folders the startup tests create should also be removed when those tests finish.

Right now this test class has its own RunProgram and WaitStop. RunProgram compiles, asserts LoadCode, calls ExucuteProg(0) and then WaitStop. WaitStop polls for up to 10000 ms while any of MyCpu.ProgInRun, StatusCn.IsStatusRun or MyMaster.PreviusRun is still set, then asserts that ProgInRun and IsStatusRun are both false. The fixture's Run and WaitEnd do almost the same thing, but WaitEnd sleeps 50 ms and then loops only on IsStatusRun, with a timeoutMs parameter that defaults to 10000. So the fixture trusts a weaker end condition than this class does.

That weaker condition is the real problem. The run bit is set before ExucuteProg returns, and the status is polled separately, so IsStatusRun can read false while the CPU is still inside the run or PreviusRun has not yet settled. A test that calls Cn.Run and then starts another program, or reads a variable, can race with the tail of the previous run. This class worked around that locally, which left two helpers with the same purpose and different behaviour.

I want a single definition of "stopped". The fixture's WaitEnd will keep its 50 ms sleep and then delegate to a static WaitStop that takes the session (StartupFolderSession.WaitStop(Cnc)), so the same three-flag loop serves both places. After that it asserts ProgInRun false ("program still running") and IsStatusRun false ("status still running"). I also drop the timeoutMs parameter from Run and WaitEnd, because the wait's own limit now decides, and a per-call timeout would just be a second knob that can drift. Probably no caller passes a timeout, but I should search the test project before removing it. Moving the fixture to the stricter loop seems better than copying the local helper into other classes, because a copy would split again.

In this class, every RunProgram call becomes Cn.Run and every bare WaitStop becomes Cn.WaitEnd. That covers the places that call ExucuteProg or StopProg directly: the breakpoint resume, the start from line 4, the missing GoBlock macro case, and the StopProg cleanup in a finally. The stop-in-finally path matters most. If the program is still flagged as running, I stop it and wait properly so the next test does not inherit a live run. One point to confirm for the startup-at-line tests: the wait has to cover the M GoBlock macro (M_500) and everything after line 4. I am also rewriting two comments so they say what the tests actually rely on: lines 0–3 run without sending their moves, and the retrace path ends at X0 Y0, with the editor numbering lines from 1.

Separately, the test that builds a fresh install folder resets the install with CncFixture.SetInstall in its finally but leaves the folder on disk. I'll add Directory.Delete(Install, true) there, after EndSession and SetInstall, so nothing still holds the folder when it is deleted. The language and startup-folder tests in the other class get the same cleanup.

For tests, the existing assertions mostly pin the behaviour already: variable values read right after Cn.Run, the error text "Linea :2 (1062) Division by zero" being cleared by the next run, and counter axes at 20 and 5 after the partial start. I also want a normal run with real moves in demo mode. It should reach END_PROGRAM, set a variable, and leave the theoretical positions where the last moves put them (12, 7, 20). That shows the stricter wait finishes when moves go to the Link without a board, instead of timing out.